Examining an FBX from the model builder's tree should open the scene viewer on that file. The viewer is probably handed the path unquoted, so a folder or file name containing spaces breaks it into several arguments and the viewer misses the file. Paths with spaces must reach the viewer whole.

The test ExamineStartsTheSceneViewer writes hull.fbx under a "Content" folder, sets that folder as the session's ContentPath, and points the FBXSceneTreeView setting at SceneTreeView.exe in the bin path. It then selects the node and checks that the viewer starts. Neither the folder nor the file name has a space, so the test cannot tell whether the path reaches the viewer as one argument or is split. If the plugin builds the command line by joining the path in unquoted, as I suspect, the test still passes.

I want to cover this in the existing test rather than add a second near-copy. I rename the folder to "My Content" and the file to "hull model.fbx", and I keep ContentPath in step with the new folder so the node still resolves. I add a comment saying why the names have spaces. The rest of the test's expectations should then fail until the plugin quotes the path, so the launch code needs a look and probably a fix.